This handler is hard to read and carries dead weight. Several locals are created and never used. A business-logic object is named as if it were a data-access object. Two device-category variables have names that say the opposite of what they hold. One comment calls a protection-inspection count a "复核数". Anyone working on the file is misled about what each piece does. Please tidy it so names and comments match their meaning and unused values are gone. Query results, session values and every response sent to the page must stay exactly as they are now.

The mode dispatcher reads `context.Request["mode"]` and then pulls `Session["userno"]` into a local `userno`. Nothing in the switch uses it. In the institution list method and the device list method, the business object is called `dal` even though its type is `yljginfo_BLL` or `ylsbinfo_BLL`. The per-row loop in the institution list creates a `sbjyinfo_BLL` that is never called. The two statistics methods declare a `DataTable dt`, assign it the return of `datatj.getTable_jg` or `getTable_sb`, and then ignore it. The only output they use is `strRet`, filled through `ref`, which goes into the session and `rs.msg`.

The confusing part is the device category block. The first-level category name is looked up from `sblb1` but stored in `sblb2_v`. The second-level name, or the free-text `sblbbz` when the first level is "其他", is stored in `sblb22_v`. I'll rename them to `sblb1_v` and `sblb2_v` so each name matches the column it comes from. The composed value written to `dt.Rows[i]["sblb2"]` stays first level, "--", second level. The comment above the `fhjycount` count says 复核数, but that count is filtered on `fhjcyxrq`, the protection-inspection date. So it should read 防护检测数, matching the 防护已检验 wording the related handler is being given.

I'll rename rather than restructure. I could pull the category lookup into a helper, or build the date once for both counts. But the aim is readability with identical behaviour, and a larger rewrite would make it harder to confirm nothing moved. For the statistics calls I drop the local but keep the call. `getTable_jg`/`getTable_sb` produce the HTML through `strRet`, so the call must still run. `DataTable` stays in use elsewhere in the file, so the `using` is still needed. The count and list calls keep their argument order under the new `bll` name.

The one change with a possible side effect is dropping the `Session["userno"]` read. If that key is missing, the current `.ToString()` throws before any mode runs. The surrounding handling probably catches that and returns an error, so removing the line could let a request without `userno` reach a mode it used to fail on. I need to check whether the handler relies on that implicit check, or whether session validation happens elsewhere. Sibling handlers are dropping the same unused read, while one keeps `Session_userno` and renames its mode variable. So I'll confirm the project has a consistent authentication path before removing it here.

I'm not touching the query text. The date filters with their odd leading space inside the quote stay as they are, along with the session keys `yljginfo_sql`, `ylsbinfo_sql`, `jgCountTableHtml` and `sbCountTableHtml`. Changing any of these would change results, which is out of scope. The related handlers get the same kind of cleanup: `_mounth` becomes `_month`, the loop variable is folded into `foreach`, a sort variable is renamed and an empty `if` is dropped. Those files should be reviewed with the same rule that output must not change.

A test should compare the JSON from the institution list and device list modes before and after for the same query and paging. That covers `recordCount`, `sbjycount`, `fhjycount`, and the composed `sblb2` text, both for a normal category and for a "其他" row where `sblbbz` must appear after the "--". For the two statistics modes, `rs.msg` and the session HTML must match exactly. One more case should send a request without `userno` in the session, so the behaviour difference, if any, is seen and accepted on purpose.